For the simplified pump calculation, a circuit's monthly auxiliary energy is spread by the month's share of the building's cooling demand alone. A circuit serving only air-conditioning demand gets a zero share, or a division by zero. Its monthly pump energy should follow that month's share of the combined cooling and air-conditioning demand.

In the simplified branch, qi is already computed as the month's combined fQ_c_b plus fQ_c_ac_b over the annual combined total. The pump energy line ignores it, though, and multiplies fQdot_Z × fZ × f_Nutz / 1450 by Monthly[imonth].fQ_c_b / fQ_c_b. The comment even says qi is unused. When fQ_c_b is zero, as for a circuit with only air-conditioning demand, that ratio is 0/0. Using qi is the natural fix because it is already the share we want and it is consistent with how the monthly share is meant to be formed. I also need to update the comment so it stops saying qi is unused.

For a test, I'll take a heat-rejection circuit with enumCalculationModePump = 1. I'll give it only fQ_c_ac_b = 1000 annually, with 300 in month 6, and set fQdot_R_outg = 10 and ff_Nutz = 1450. I expect month 6 to come out at 3 and a month with no demand at 0. This probably relies on fQdot_Z being derived from fQdot_R_outg and fZ being 1, which I still need to check.